The rotate animation on UNOui_Animate misbehaves. Rotating up or down uses relative angles, so each show or hide adds to the current rotation and the element drifts away from its stored shown and hidden angles. When hide runs outside play mode, the element's position is reset instead of its rotation. Calling show while a tween is still running can also leave the object inactive or flagged as off. Shown and hidden should always reach their stored rotations, in play mode and in the editor.

Right now RotateUp and RotateDown both call HOTween.To on "localEulerAngles" with the relative flag set to true. That adds rotateOriginal or rotateFrom to whatever angle the transform already has. After one cycle the element has turned by the sum of both values, and every further cycle drifts it more. The fix is to drop the relative flag so the tweens end at the absolute stored angles. I keep the existing ease types, the OnUpdate callbacks and the OnComplete/OffComplete step handlers as they are.

The non-playing branch of RotateDown currently writes posIn into the anchoredPosition3D or the position. It looks copied from the move code and never touches rotation. It should set localEulerAngles to rotateFrom. RotateUp has no editor path at all, so I add one that sets rotateOriginal directly when Application.isPlaying is false. Tweens don't make sense there anyway.

In the toggle path near the top, when a tween is already running, the code calls thisTween.Complete() and then AnimateIn(). If the tween that just finished was an out-animation, its completion probably deactivates the object and clears on, and then AnimateIn starts on an inactive object. I want to check what OffComplete does. Re-enabling the gameObject and setting on = true before AnimateIn covers that case.

Tests should check these things. Repeated up/down cycles end exactly at rotateOriginal and rotateFrom. Edit-mode hide sets the rotation and leaves the position alone. Interrupting a hide with a show leaves the object active and on.